The pages built in code repeat the same bind/set/theme-colour/translate boilerplate over and over. We want it shorter and easier to read, with the same look and behaviour: the cancel button keeps its 20-unit horizontal padding, cancel command binding and black_white colour, and the project still builds.

Right now the cancel button in this view sets `Layout.PaddingProperty` to `new Thickness(20, 0)`, relying on `Layout` resolving to Xamarin.Forms' class through the usings. The button setup is a long run of `SetValue`, `SetBinding` and `SetDynamicResource` calls with `"black_white"`, and that is what the fluent builder helpers are meant to shorten. As I tidy this page, the bare name `Layout` is probably no longer unambiguous. A new using, or a member called Layout on this page or a base class, would make it resolve to something else, or make it ambiguous, and the padding line would stop compiling or point at the wrong property.

I could rename whatever collides, or add a using alias. Fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty` is the smallest fix. It makes the intent explicit and keeps the rest of the file alone. I should look for other bare `Layout.` references in the views, because they would hit the same conflict. A test, or at least a manual check, should confirm the cancel button still gets the 20/0 padding and that `Model.CancelCommand` still fires on click.